This routine file does not compile, which blocks the whole project from building. Every indirect call it makes through the runtime's call routing is written as a statement wrapped in extra parentheses, and the compiler rejects that form. This includes the fallback branch of the step switch. Until it builds, nothing reaches this routine, so none of the overlay or widescreen tests can run. I want the file to build while keeping exactly the same behaviour: the same call targets, the same return addresses, and the same step handling.

Right now each indirect call in this routine is written as a parenthesised expression used on its own as a statement. Examples are the call through c.V1 after the bit is set, the series of calls through the pointer reloaded from c.S0 with A0 set to 32774, 32775, 32776 and 32779, and the later call through the word loaded before A1 is set to 16. The switch's default branch has the same form, followed by return. C# only accepts an assignment, invocation, increment, decrement, await or object creation as an expression statement. A parenthesised invocation is none of those, so every one of these lines is a compile error, which I expect to be CS0201.

The fix is to remove the outer parentheses so that each line is a plain call to ZalriVel.Runtime.Dispatch.Dispatcher.Call(c, m, address). The assignments written as "(c.V0) = mem.ReadU32(...)" look similar, but they are legal, because a parenthesised variable is still assignable. I'll leave them alone so the change stays narrow and limited to what actually fails to build. I also considered using a discard, as in "_ = ...". That does not work, because Call returns void and there is no value to discard. Putting the call inside some other wrapper would add noise for no benefit. Removing the parentheses is the only change that keeps the line a single ordinary call.

Behaviour has to stay identical. RA is still assigned just before each call outside the switch's default branch, so the dispatcher's error message still reports the correct caller. The pointer is still reloaded from c.S0 before each call in the series, because the callee may overwrite V0 and V1. The labels still sit in the same places, including L_801B2130 directly before the shared call and L_801B21B0 directly after it. In the default branch, return must still come after the call, so control does not fall through into L_801B1FB0.

If a target has no registered routine, Call throws InvalidOperationException. The message includes the target address, the caller taken from RA, and the list of loaded overlays. That is the intended outcome for an unknown address in the default branch, and it is why the return value of TryFind is never needed at these call sites.

The same parenthesised call form probably appears in other routine files that call through the dispatcher, and each of those will fail the same way. I'll have to search the project for the pattern and fix every occurrence, not just this file. Otherwise the build will still fail on the next file in line. I'll leave the surrounding comments unchanged, since they still describe the logic accurately.

For tests, the main requirement is that the project compiles again. Beyond that, the routine should be driven through its dispatch-table address, the same way the existing overlay tests do it, with small stub routines registered at the pointer stored at c.S0. One test should check that the setup path calls the four targets with A0 set to 32774, 32775 and 32776 in order and then writes step 4 at offset 44. Another should check that the other path makes the fifth call with 32779 and then increments the step read from offset 44 by one. A third test should confirm that an unmatched switch value is sent through Call and that an unregistered address raises the InvalidOperationException.